Every test class in the Tests project keeps its own identical copy of the small SQL helper, and several also copy the event-pump helper. Copies can drift apart, and each new test class has to paste them again. The tests should share one copy.

Right now DatabaseTests declares a private static Sql that collects name/value pairs into a dictionary and runs the query through SqlServerConnection.Current.Execute. That is why the file imports SqlServerStandIn. AccountingTests, the purchase and sale invoice and return tests, InwardChallanTests and KnownRows each hold the same body, and most of them also have a Pump loop that calls Application.DoEvents and sleeps. KnownRows has a LastId helper too. I'll put all of these in one static helper class and pull it in everywhere with using static. That way call sites like Sql("INSERT ...", "@ChlNo", chlNo) stay as they are, with no class-name prefix to add.

In this file I remove the private Sql and the SqlServerStandIn import, and add the using static. The helper must not be private, because using static reaches only members the test classes can see, and a private copy left behind would hide the shared one. KnownRows exposed Sql publicly, so any code that calls KnownRows.Sql probably needs a look. Nothing changes in behaviour, so the existing tests are the check: they should compile and pass unchanged.